Several objects in the test scene have names that don't match the component that drives them. The ghost bag is "GhostBag" but runs GhostBagDissolve. The camera is "Main Camera" but runs FollowCamScript. The backgrounds are "Background1..3" but run BG_Pusher. The mile sign is "MileSign" but runs MileSignMover. The leaderboard userpic is "UserpicInstance" but runs FBUserpicInstance. The tutorial hints are "TutorialStepN" but run TutorialReact.

Because of this, tests that inspect these objects have to know a second set of names, and it is harder to tell which script an inspected object belongs to. Each of these objects should be named after its driving component, and the tests should refer to them by those names.

The scene builder gives each object a name through Make and attaches its behaviour either through Make's type arguments or with AddComponent. The world, tutorial and social tests then find objects by that name, using commands such as "inspect", "click" and string splits on the output. For most objects the name and the component agree, but six do not. The tests carry these mismatched names around. For example, the world test computes the camera-to-donkey distance from X(output, "Main Camera"), and the ghost-bag test asserts "no object GhostBag". A reader has to translate each name back to the script it hosts.

I will rename the objects in the scene builder to match their component types: GhostBagDissolve, FollowCamScript, BG_Pusher1..3, MileSignMover, FBUserpicInstance and TutorialReact1..4. I will then update every test string that names them. The other option is to keep the old names and teach the tests a lookup by component type. That would add a new mechanism for a purely naming problem, and the "inspect" output would still print the old names. Renaming at the source keeps the inspector output and the assertions in agreement with no extra code.

Several things must stay as they are, and I need to check each one. The camera keeps its "MainCamera" tag, so Camera.main and anything that looks up the camera by tag still works after the rename. The tutorial preference key "TutorialStep4" in the saved prefs is written by game code, not taken from the object name. So the assertion that checks for "TutorialStep4\tTrue" in Saved.Prefs keeps its old text, even though the hint object is now TutorialReact4. Child objects such as ghostVisual, TouchVersionN, TV_VersionN, MileSignText and RecordSignText keep their names. Fields like gm.GhostBag and gm.mileSign only hold references, so they are unaffected.

Instantiated prefabs need care. The userpic prefab's clones appear as "FBUserpicInstance(Clone)0" and "(Clone)1". The social tests split the output on those markers to decide which iD and highlight colour belongs to which row. All the split strings must change together, or the ordering assertions would read the wrong slice. Also, "UserpicInstance(Clone)1:" is a substring of "FBUserpicInstance(Clone)1:". A partly updated test could therefore still match by accident, so I will update them all in one go rather than rely on that.

In the world tests, the positional assertions keep their numbers unchanged: mediumGround and BG_Pusher1 at (420.0, 9.0) and (420.0, 49.0), the mile sign at (16.5, 19.0, 3.0) and then (141.5, 19.0, 3.0), the parallax relation 40 + 0.9 × (camera x + 10), and the 18–21 range between camera and donkey. Only the labels they are read under change. In the ghost-bag test, "GhostBagDissolve: active" followed by "no object GhostBagDissolve" must still show the object being destroyed after the loss.

The tests should pin down that each renamed object is found under its new name and reports the same state and positions as before. Clicks on TutorialReactN must still complete or revive the tutorial step. The saved tutorial preference key must keep its old spelling. Any remaining test that still uses an old name would surface as a "no object" line or a failed parse, which makes a missed update easy to spot.